The label-picker test in the request UI tests only checks that searching "Leave" finds "Leave from OT". Nothing checks that a search matching no label empties the list, or that the list fills again when the search is corrected. Please cover both so a broken search filter gets caught.

Today the test taps "Label", types "Leave" into "SearchBar", and waits with Row on "TelerikLabelList" for a LabelModel whose LabelName is "Leave from OT". It then taps it and goes on with ClaimValue and txtReason. This proves only that a matching query surfaces the right row. A filter that ignored the query, or that never cleared old rows, would still pass. The plan is to type a query that matches nothing and use Until to wait for Items of the "TelerikLabelList" element to hold no entries. Then I retype "Leave" and wait for the "Leave from OT" row again.

I assert emptiness with Until because the list probably updates asynchronously, and a one-shot check could race the filter. I repeat the Row wait before tapping, so the tap does not land on a stale or empty list. I keep it in this test because it already sits on the label screen. Nothing else needs to change, though I should confirm that Screen.Type replaces the text rather than appending to it.